Several destruction pattern and field classes spell out fully qualified names such as System.Collections.Generic.List and UnityEngine.Transform inline instead of importing namespaces. This is noisy and inconsistent with the rest of the codebase. The code should read with short type names and keep its behaviour unchanged.

In this pattern class, the per-row loop over Constants.FIELD_HEIGHT builds a System.Collections.Generic.List of DestroyNode written out in full. Explode declares its parent variable as UnityEngine.Transform. The fix is purely stylistic. I add using directives for System.Collections.Generic and UnityEngine and shorten both references. An alias or a global using could do the same, but a plain using per file matches how the other namespaces here are imported. The same cleanup applies to the field's FillField, which builds a Dictionary and a List, and to SequentialPattern's Queue field. Other files probably need the same treatment.

One risk is name ambiguity. Pulling in UnityEngine can make a short name resolve two ways if a ValviNia type shares it. The one I suspect is Random, if the file uses it, and that still needs a look. The existing comments about offsets stopping at 7 stay as they are. No new test is needed beyond confirming the project compiles and the existing destruction tests still pass.